Damage bought at Edda's Hearth, such as Keen Edge, does not make weapon hits take more from enemies. Skill-tree damage is applied inconsistently too. Permanent damage bonuses should show in real hits and in the menu card's Damage figure, or buying them is pointless.

DamageMult multiplies only S.DmgMult by the rage factor. It never reads S.Dmg, even though Upgrades.Apply raises Dmg for the hearth upgrade. So Keen Edge changes a stat that no hit ever uses. Meanwhile the run-item damage levels are added with s.DmgMult += 0.2f * lvDmg. That lets the value build on whatever DmgMult already held. The skill tree's DamagePct also adds onto DmgMult, so meta and run bonuses share one field. I would rather not track which of them survives a recompute.

I'll split the two layers. Dmg holds permanent bonuses: the hearth upgrade plus the skill tree, which will multiply Dmg by 1 + v/100 instead of adding to DmgMult. RecomputeStats sets DmgMult fresh as 1 + 0.2 * lvDmg from the items. DamageMult becomes Dmg × DmgMult × rage. Both fields then multiply, so neither can overwrite the other.

Tests should pin down three things. Buying Keen Edge makes the first hit 1.5× the plain one. A DamagePct node scales Dmg and leaves DmgMult at its fresh value. The menu card's Damage figure reflects learned damage.